Generating skirt colliders twice gives an existing group object a second VRMSpringBoneColliderGroup, and undo can delete the whole reused object. Such an object should keep a single collider group, and undo should remove only what the tool added. Also, with the second position type, each leg's sphere axis should pass through that leg's own hip–knee midpoint, not one point shared between the legs.

At the moment the method always calls AddComponent<VRMSpringBoneColliderGroup> on newGo, even when that object already exists and already has a group. It then registers newGo itself as a created object for undo. The result is a duplicate group, and undo throws away an object the tool did not create, possibly one that a spring bone elsewhere points at. So I'll look for the component first and add it only when it is missing. I'll register just that new component with Undo.RegisterCreatedObjectUndo, and I'll assign Colliders in either case. A test should set up a pre-named VRMSkirtTool__01 whose group a head spring bone uses, then check that it still has exactly one group after Make.

When PositionType is 1, hipCenter averages the pelvis, right hip and both knees. That gives the same central point for both legs, so neither sphere sits on its own leg's line. The midpoint of topPos and bottomPos is already in scope and belongs to the current leg. Because posTop and posBottom are reassigned at that point, the shift carries over into later iterations. The comment needs to say this, and a test should check that each leg's sphere offset lies along the line from that hip toward the strand.